The login form on the validation page checks each field one keystroke behind. When I type into Username, PW or Email, the validation message reflects the text as it was before my latest keystroke. So a field can show as invalid after I have already fixed it, or as valid one character too early. The error only catches up when I type again or leave the field. I want each field's validation to run against exactly what is in the box right after every keystroke, so the feedback matches what the user sees.

Each of the three InputText components wires "oninput" straight to HandlerInputChange and separately updates the model through ValueChanged (login.Id, login.Pw, login.Email). The existing comment on the Username field names the cause. oninput fires before ValueChanged has written the new value, so HandlerInputChange validates whatever the model held after the previous change. The onblur handler is fine, because by the time focus leaves, the value has been committed.

The simplest fix is to stop relying on event ordering. In the oninput callback, I take the ChangeEventArgs, write e.Value into the matching login property, and then call HandlerInputChange. That way validation always sees the current text. I could try reordering the handlers or awaiting something so ValueChanged runs first, but Blazor gives no ordering guarantee I would want to depend on. Assigning directly from the event argument is explicit and local to each field. I keep the ValueChanged callbacks, since they still cover the binding path and they set the same value, so the double write does no harm. The comment about the ordering problem goes away because it no longer describes the behavior. The same change applies to all three fields, with only the target property differing.

One edge case is the cast. I use (string)e.Value! on the assumption that a text input always delivers a string. If Value were ever null, the property would become null, and HandlerInputChange would need to tolerate that. That is worth checking in the handler. A test should render the component, fire an input event with a new value on each field, and assert two things: the corresponding login property holds that value, and the validation state reflects it right away rather than after the next event.